In the sky monster team panel, the count of other group members sits in a local named `num`, which says nothing about what it counts. We want a descriptive name so the slot-filling logic reads clearly, with behaviour left exactly as it is.

The team panel builds `list` from `DataMng.GroupDetailInfo.PlayerList`, excluding the local player. It stores its size (or 0 if null) in `num`, then loops over `m_PlayersObj`. A slot with index below that count shows the member's icon, name and captain mark. The remaining slots show a numbered placeholder. The name `num` hides whether it is a count, an index or a label value. That matters here because the placeholder branch also displays numbers. I rename it to `memberCount`, and update the single comparison `i < memberCount`.

The rename is local and purely cosmetic. The null guard, the loop bounds and the slot logic stay identical. Other panels use `num` the same way for counts and labels, and I give those names meaning as well, such as `servantCount` and `countLabel`. No behavioural test is needed beyond confirming it compiles and the panel fills slots as before.